The shared HTTP handler factory can only switch redirects on or off. New callers, such as the launcher's casino API client, need more. Some want a default launcher User-Agent put on any request that lacks one. Some, like local or test endpoints, need a handler without the public-key pin. Today each caller would have to wrap or rebuild the handler itself.

Right now `CreateHandler(bool allowRedirect = true)` builds a `SocketsHttpHandler` with the given `AllowAutoRedirect` and `EnableMultipleHttp2Connections = true`, then always passes it through `Apply`. There is no way to skip the pin, and no way to get a default User-Agent. I'm adding two optional parameters, `setUserAgent = false` and `withPublicKey = true`, so existing callers keep their current behaviour. I'm also renaming the first parameter to `allowAutoRedirect` to match the property. That rename breaks any caller that passes it by name, so I need to grep for `allowRedirect:`. Positional callers such as `CreateHandler(false)` in the casino client still compile.

For the User-Agent I'm using a small private `DelegatingHandler` that adds "TelleMex/0.1.0" only when `request.Headers.UserAgent.Count == 0`. I'm not forcing it onto every request, so clients that set their own value keep it. Whether HttpClient's `DefaultRequestHeaders` are merged before the handler runs, and so whether a client's own "TelleMex/casino" already counts, still needs checking. Tests should cover a request with no User-Agent getting the default, an existing one being left alone, and the pin being left out when `withPublicKey` is false.